The obstacle controller's local names contradict what they hold: the collection called "left" holds obstacles tagged "Right Obstacle", and vice versa. Anyone reading or changing the movement code is likely to get directions wrong. Names should match tags, with movement unchanged.

Today the method looks up objects tagged "Right Obstacle", stores them in leftObstacles and gives each Rigidbody2D a velocity of (-4, 0). It then stores the "Left Obstacle" objects in rightObstacles and sets them to (4, 0). The behaviour matches the comment above it: right-tagged obstacles move left and left-tagged ones move right, each at 4 units per second. Only the names are crossed, including the loop variables, which invites someone to "fix" the velocities and break the game.

I will rename the arrays and loop variables so that each carries the side of its tag. I will put the right-tagged block first, in the same order as the comment. I will not rename the tags, because they are probably referenced by prefabs or scenes and changing them would spread well beyond this file. The velocities and tags stay exactly as they are, so nothing else needs to change. A check should confirm that after this runs, objects tagged "Right Obstacle" have an x velocity of -4, objects tagged "Left Obstacle" have +4, and y is 0 for both.